In the store item code, the gem-comparison branch stores the base gem value in a local named as if it held a coin price. That misleads anyone reading or changing the "best value" percentage logic. The name should say it holds a gem value, with no change in behaviour.

When compareGems is set, the code looks up MainEngine.Prices.GemValues[baseValueComparator] and puts it in itemBaseCoinP. It then scales that value by freqPrice, the ratio of the rounded selected product price to the rounded base package price. From this it computes bestGems as the percentage gain of GemValues[id] over that scaled baseline. The local is named for coins even though it is read from GemValues. It was probably copied from the coin branch, and a reader could easily think coin and gem data are being mixed.

I am only renaming it to itemBaseGemP, in its declaration and its single use in the bestGems formula. The arithmetic, the parsing with NumberStyles.Currency and the rounding all stay the same, so there is nothing new to test. The local is scoped to this block, so no other code needs to change.